In the WPF charting code that lays out legend and scale labels, the label positions and text-rectangle locations are built with the bare name `PointFloat`. That name no longer reliably binds to the point type from `ElvaRo.RenderingDefinitions`, which `RectangleRd.Location` and the text draw items expect. The project should build cleanly again, and every label anchor point and rectangle location should be the rendering-definitions point, without ambiguity. Label placement, overlap culling and what is drawn must stay exactly as they are now.

This file builds the labels for a linear scale. For the minimum label, each inner step boundary, the last band and the maximum label, it computes `num14` and `num15`. It writes a truncated copy of them into `textRect.Location` and uses it for the overlap test in `rbgwu`. It then adds a `SeriesLabel` and a `RectLabelLinear` whose anchor is built from the unrounded `num14` and `num15`. Every one of these points is created with an unqualified `new PointFloat(...)`. The consumers, the rectangle's `Location` and the rendering-definitions draw items, work with `ElvaRo.RenderingDefinitions.PointFloat`.

The trouble is name resolution, not logic. From inside `ElvaRo.WPF.Charting`, the bare identifier `PointFloat` probably now matches more than one type, or matches one closer to this namespace. The compiler then either rejects it as ambiguous or binds it to a type the `Location` setter and the `RectLabelLinear` constructor do not take. I still need to confirm which type is colliding, but the fix at these call sites is the same either way. The other charting files that build `BatchTextDrawItem` anchors and set label-bounds locations have the same pattern and need the same treatment.

I could add a using alias at the top of the file, or remove whatever brought the second `PointFloat` into scope. An alias would silently change the meaning of every other bare `PointFloat` in the file. Some of those stay unqualified on purpose, such as the `labelCenter` local in a sibling file that receives the result of `rbjol`. Removing the other type is probably not an option if other code depends on it. Fully qualifying each construction site as `ElvaRo.RenderingDefinitions.PointFloat` is narrow and explicit, and it leaves alone declarations that only receive a return value. I am leaving out `global::` to match how these sites read. That works only as long as nothing nested under `ElvaRo.WPF.Charting` is itself named `ElvaRo`. The `global::` form is already used for `Alignment` and `BatchTextDrawItem`, so I should switch to it if anything like that turns up.

The arguments must stay exactly as they are. The `Location` assignments keep their `(int)` casts, so the overlap rectangles stay snapped to whole pixels. The label anchors keep the float `num14` and `num15`. The maximum label still goes in with `RectangleRd.Empty`, so it never takes part in later overlap tests. The `ref labels[labels.Count - 1].rbgwz` still points at the entry added just before it. Qualifying the name must not change which constructor overload is chosen. If the rendering-definitions type has both int and float overloads, the calls should land on the same ones they did when the code last compiled.

A test should render a linear scale legend with the minimum label shown, several steps, and closely spaced boundaries. It should check that the label count and anchor coordinates match the current output. It should also check that a boundary label overlapping an earlier one is still dropped, and that the maximum label is always added.